Pausing and resuming downloads is broken in two ways. Pausing a download deletes the partial file and resets progress to 0, so Resume has nothing to continue from. Cancelling, where the partial file should be cleaned up, leaves it on disk. Separately, when the server ignores byte ranges and sends the whole file again, the expected total is too large, so a completed download can look incomplete. Paused downloads should keep their file, cancelled ones should be cleaned up, and the total should be correct either way.

Right now the total is always computed as response.ContentLength plus received, the bytes already on disk. That only holds when the server honours the range request and sends just the remainder. In the branch with no range support, the code sets received to 0 and rewrites from scratch, but total still includes the old on-disk count. A fully written file then has received below total. After the loop, the cleanup check tests for DownloadState.Paused, so it deletes the file and zeroes progressPercent for a pause, which defeats Resume. It never runs for DownloadState.Cancelled.

The fix is to subtract received from total before zeroing received in the no-range branch, so total becomes ContentLength alone. An alternative is to compute total after deciding on range support, but adjusting inside the existing branch is smaller. Then the cleanup condition switches to Cancelled, and the comments get updated to match. Tests should check three things: a resume against a server without range support reports the right total and keeps the file; a pause keeps the partial file; a cancel of a short file deletes it and resets progress to 0.